Refunds break on PCs whose regional settings use a comma as the decimal separator. Refund amounts, line prices, discounts, taxes and invoice totals are written into SQL text with the machine's number format. A value like 12.50 becomes "12,50", which either fails as SQL or is read as two separate values, so refund vouchers and updated invoice lines come out wrong. Also, the printed refund voucher can come out blank or badly laid out. Refunds should store correct figures whatever the regional settings, and the voucher should print its full content.

The refund flow builds its SQL by concatenating values into strings with string.Format. The voucher insert into tblrefundvouchers puts CRefundAmt in twice, as the voucher amount and the available amount. The per-item UPDATE of tblpos writes TotalPrice, Discount, Tax and NetPrice. The tblposmain UPDATE writes the five updatePOSMain values. All of these calls use the current thread culture. Under a culture such as de-DE, a double like 12.5 is formatted as "12,5". In a VALUES list that turns one column into two. In a SET clause it leaves a stray token. The statement then fails or stores the wrong numbers.

The cleanest fix would be parameterised queries. But every statement here goes through dbSqlite.ExecuteNonQuery with plain text, and text values are escaped with SqlText. Moving to parameters would mean changing that wrapper and every caller, which is more than this needs. Setting the thread culture for the whole application would also work, but it would change how amounts, dates and totals appear in the UI, and users expect their own format there. So I pass CultureInfo.InvariantCulture to each of these string.Format calls. Numbers then always use a dot, and nothing else about the statements changes. The item and invoice updates are each built from two concatenated Format calls, so both halves need the provider, not just the first. The integer casts for ItemQty and ItemRefundedQty are not affected by culture, but they sit in the same call, so they get the provider anyway.

The provider only applies to arguments that string.Format formats itself. Values that reach it already as strings, such as the SqlText results, rfdVN and the date text, pass through unchanged. The text is what it was before, and only the decimal point of the numbers differs.

Printing is a separate problem. The voucher panel passed to PrintVisual is built in code and never shown. It has never had a layout pass, so its children have no size or position, and the printout can be empty. I measure the panel with unlimited space, then arrange it at its desired size, just before the try around PrintVisual. This lets it take its natural size, not a fixed page size. Another place that prints the voucher the same way has the identical gap, so it needs the same two calls. Any other spot that prints an unshown visual probably deserves a look too.

A test should run the refund under a comma-decimal culture with fractional amounts. It should check that the generated INSERT and UPDATE text contains dot decimals and that the stored voucher amount, available amount and line and invoice figures match the computed values. It should also run the same refund under an invariant or en-US culture and confirm the results are identical there. For printing, a quick check that the panel's ActualWidth and ActualHeight are non-zero before PrintVisual catches any regression in the layout pass.